Gold and ruby summon stones are exchanged when a mailbox post is taken, and the "Summon Stones Exchanged" alert explains it. The problem is that the exchange does not reliably happen just once. When another post is taken later in the same session, the old stone counts can come back, so the player risks being paid crystals or rubies a second time. Taking any later post should pay only that post's own contents, with no further exchange and no extra alert.

The mailbox flows should also be covered end to end:
- A claimed daily reward should be waiting in the mailbox as "Daily reward: day 1" and pay its rubies when received.
- A new top ranking score should announce a mailbox reward.

When the summon stones are exchanged, OfflineManager adds the converted amounts to Crystal and Ruby. It then sets "SummonStone_Gold" and "SummonStone_Ruby" to 0 in FxRPlayerPrefs and deletes those keys. The values are probably also held in ApiManager.Instance.Cache, and that cache is never cleared. A later read of the stone counts would then likely still see the old amount, for example 2 gold stones. Taking the next post would then run the exchange again: another 60 crystals and a second "Summon Stones Exchanged" alert.

My plan is to remove both keys from ApiManager.Instance.Cache right where the prefs keys are deleted. Writing a zero into the cache would also work, but removing the entry matches the DeleteKey call next to it. That way the cache and the prefs agree that the key is gone, rather than leaving a cached value that the prefs no longer hold. The ruby branch has the same flaw, so both branches need the same fix. Other readers of these keys, and how the cache gets filled, still need a look to confirm that nothing re-seeds the old value.

The gold-stones test should seed a second post, "Welcome gift", alongside the stones post. After the exchange alert is dismissed, it takes that next post and dismisses the "Gift Received" alert. It then waits 30 frames and asserts that no alert is open and that Crystal is still 60, which pins down that the exchange happens only once. In the daily reward test, after the reward popup closes, I'll open the mailbox and check:
- the only message is "Daily reward: day 1";
- receiving it brings Ruby to 100;
- the alert and the message popup close cleanly before the test goes on to the second daily reward press.